The comments on two fields of the pay offer message describe the wrong formats. The comment on payShould says the pre-discount price is given in millionths of the price. The comment on reward says rewards arrive as "type,id,count;...". Anyone parsing these fields from the comments will read them wrong, so the comments need to state the real formats.

The class maps protobuf members to fields, and it only has comments to say how the string fields are encoded. Two of those comments are wrong. payShould is not in millionths of the price. It is a multiplier: the price before the discount equals pay times this value. reward does not carry semicolon-separated type,id,count triples. It carries item_id:count pairs joined by commas. Someone writing a parser or a display for offers, such as the full-screen offer that now names an offer by pay id, would follow the old comments and get garbled rewards and absurd strike-through prices.

This is a documentation fix only. The field types and ProtoMember numbers stay as they are, so the wire format does not change. I should still check the code that reads reward and payShould to confirm it splits on comma and colon and multiplies by payShould. A test could parse a sample reward string into item_id and count pairs and check the computed pre-discount price.